This media stream code no longer compiles against the reworked installation repository. GetInstallation now returns InstallationFacade instead of Installation, and the SolneDor.BusinessLogic.Base import is stale. The file needs to build again, and the entity-type check on the installation must keep its current behaviour.

Right now the code stores the result of _installationRepository.GetInstallation(InstallationID) in a variable typed as Installation. It then calls installation.IsEqualOrSubtypeOf(EntityType.VS_MX_CAM, parentEntityType) to decide the camera path. The repository side has probably moved to handing out InstallationFacade, so that declaration is a type mismatch. The using for SolneDor.BusinessLogic.Base seems to have been there only for Installation, so it goes too.

The smallest fix is to retype the local as InstallationFacade. I could cast back to Installation, but that would break the new abstraction. I still need to check that InstallationFacade exposes IsEqualOrSubtypeOf with the same signature and semantics. Nothing else in this file should need to change. A test should build the stream with a stub repository returning a facade. It should check that VS_MX_CAM and its subtypes still take the camera branch, and that other parent types do not.